The IVA-condition toggle on a purchase/sales document is wrong. It offers "Genera Crédito IVA", but it stores the "accepted partial" condition. A document that already generates IVA credit is offered the same label again instead of "Gastos Corriente No Genera Crédito". The "accepted partial" condition is being retired. The toggle should switch cleanly between generating IVA credit and current expense with no credit.

Today the handler starts `tmpCondicion` at `CondicionesIVA.AceptadoParcial`. If `iecv.CondicionIVA` is `AceptadoParcial`, it proposes "Gastos Corriente No Genera Crédito" and `GastoCorrienteNoGeneraCredito`. Any other value proposes "Genera Crédito IVA" but actually sets `AceptadoParcial`. So the label and the stored value disagree. A document already marked `GeneraCreditoIVA` lands in the else branch and gets asked whether to change to "Genera Crédito IVA". With `AceptadoParcial = 6` being dropped from the `CondicionesIVA` enum, this code would no longer compile anyway. I keep the same two-state shape and use `GeneraCreditoIVA` both as the initial value and as the credit-generating side of the comparison and else branch. That way the message text and the stored condition finally match. I don't map several values explicitly, because the existing rule that any non-credit condition falls back to credit is intended behaviour and stays.

Edge cases need thought. Rows already persisted with value 6 will now fall into the else branch and be offered a switch to `GeneraCreditoIVA`. That is probably acceptable, but whether stored data needs migrating still needs a look. Every other reference to `AceptadoParcial` across the project must be replaced too, or the build breaks. A test should pin down three things: `GeneraCreditoIVA` toggles to `GastoCorrienteNoGeneraCredito`, `GastoCorrienteNoGeneraCredito` toggles back to `GeneraCreditoIVA`, and an unrelated value such as `BienesCapital` yields `GeneraCreditoIVA` with the "Genera Crédito IVA" prompt.